Loading a theme value whose second or third colour gives only an alpha (one or two hex digits) fails when colour one is fairly bright. The tint should be picked as black or white from colour one's average brightness, and such theme lines should read and save back unchanged.

When cset(1) or cset(2) is one or two hex digits, the code takes colour one's average brightness to choose a black or white tint. It computes that as colc1.R + colc1.B + colc1.G. Those channels are Byte, and VB adds Byte to Byte as Byte. Once the three channels together pass 255, the sum overflows, which probably throws under checked arithmetic. The average is only meant to be stored in the Integer avg, but the arithmetic happens in Byte before it gets there.

The fix is to start the sum from an Integer, 0 + colc1.R + …, so every addition widens to Integer. Wrapping each channel in CInt would work equally well; I prefer the leading 0 because it keeps each line short and the same in both places. Both the cset(1) and cset(2) branches need it. With white, avg becomes 765 \ 3 = 255, which is above 128 and so gives the black tint the comment describes. A test should read a theme line with a bright colour one followed by an alpha-only colour and check it comes back unchanged.